The patient case grid looks up whether each row has follow-up records. It reads the key for that lookup from the wrong column. The follow-up indicator should use the admission number, which is the key follow-up records are stored under, so that rows with follow-up are flagged correctly.

In the paint handler, each row's patient id comes from the cell at PatientCaseInfo.FieldLocalCardCode. That id is passed to Follow.Exist, and the result sets whether the row shows follow-up. The comment says the key should be the admission number. The field names across the case entity are being renamed to readable ones, such as FieldHospitalNo, FieldName and FieldPatientId, and the search form is already being moved to those names. Reading the admission number through FieldHospitalNo makes the lookup match the key the follow-up records use. Keeping the old constant would probably fail to build, or would point at a column that no longer means the admission number.

The null handling stays as it is: a null cell still throws on ToString and ends the paint pass. The per-row Exist query on every repaint also stays. I still need to confirm that the grid actually has a column named by FieldHospitalNo, and that Follow keys on the same value. A test should check that a row whose hospital number has follow-up records is flagged and that one without is not.